The machine notes page writes the server name from the query string, the machine name, the notes and any error message into the page as raw HTML. Characters like <, > or & can break the layout or be read as markup. These values should show as plain text, matching the other pages.

Right now `machines_Notes` reads `Server` and `ConfigID` from the query string. It assigns the server name to `spnServer.InnerHtml` and looks up the machine through `Data.GetMachineInfo`. It then puts `vm.Name` into `spnMachine.InnerHtml` and `vm.Notes` into `txtNotesValue.Text`. If anything throws, it writes `ex.Message` straight into `PageError.Text`. Nothing is encoded, so whatever the request or the stored record holds reaches the browser as markup.

I'll wrap each of these outputs in `HttpUtility.HtmlEncode`, the same approach I'm taking in the info, status, options and views pages. Keeping one consistent call is simpler than switching some spans to `InnerText`. The exception message matters too, because it can echo the input back.

One thing still needs a look: `txtNotesValue` probably renders its own `Text` encoded. If so, encoding it first may show entities literally. If the notes are saved back from that box, the stored text could also pick up `&lt;`. A test should load names and notes containing `<`, `&` and quotes and check that they appear as literal text.